The "no position" value of the `[Flags]` enum `Positions` has an all-caps name that clashes with members like `Straddle`. The usual zero-value convention for flags enums is `None`, and callers should refer to it by that name. Users must still see "NONE" for an unset position.

Today `DisplayOptions` builds `PositionDescription` and `HerosPositionDescription` by checking `Position` and `HerosPosition` against `Positions.NONE`. When they match, it prints the literal "NONE". Otherwise it calls `ToStringRepresentation()`. I want the empty value of the flags enum declared as `None = 0`, the conventional name for a zero flag. Both checks in this class then compare against `Positions.None`. I leave the "NONE" literals alone, so the text users see stays the same. I also keep the explicit guard rather than passing a zero value to `ToStringRepresentation()`, because I'm not sure that method handles an empty flag set.

Every other reference to the old name across the project has to move too, or the build breaks. I also need to check whether positions are ever saved or parsed by name. If they are, stored data that spells the old name needs handling. If they are saved by numeric value, 0 still maps to the empty value. A test should confirm that a `DisplayOptions` with an unset position still produces "…: NONE" for both properties, and that a real position still uses its string representation.